The decrypt and encrypt helpers in the SecurityDll namespace each copy their input array reference into a local variable that does nothing: `cipherData`, `tempbuffer`, and another `tempbuffer`. Each one is used once to write into the crypto stream. These names suggest a copy of the data is being made when none is, and they add noise to code that readers need to trust. The helpers should write their parameters straight into the stream. Behaviour and signatures must stay exactly as they are.

In the Triple DES decrypt path, `encData` is assigned to a local `Byte[] cipherData`, and `cipherData` is then written to `decryptCryptoStream`. The generic decrypt helper assigns `cipherData` to `tempbuffer`. The encrypt helper assigns `plainData` to `tempbuffer`. In every case this is a plain reference assignment, not a clone, so the local is just an alias for the parameter. Nothing else reads or changes it between the assignment and the `Write` call.

My fix is to drop each alias and pass the parameter directly to `Write`, using its own `Length`. One alternative the code seems to hint at is turning these into real copies with `Array.Copy` or `Clone`, on the theory that isolating the input was intended. I won't do that. CryptoStream writing into a MemoryStream does not modify the source buffer, so a copy would only cost an allocation. Keeping the alias as it is keeps the false suggestion that a copy exists. The same cleanup of unused temporaries is happening in other classes in this project, so this change matches that effort.

There are no edge cases to consider. A null argument still throws from `encData.Length` (or the matching parameter) at the same point as before, and an empty array still writes zero bytes. Nothing outside these method bodies changes. Existing tests should still pass: a round trip through the encrypt and decrypt helpers should return the original bytes, and known Triple DES vectors should decrypt to the same plaintext as before.